Several methods in the RTD module window use local variable names that say nothing about their purpose or actively mislead. A flag called `hardwareFlag` in the config loader only records whether a type-code entry matched. `hardwareSetting` in the monitor loop really means "refresh the format from the module config". The offline type-code handler uses `iCks`, `strCks` and `strBit`. Anyone reading or debugging this code has to reverse-engineer each one. I'd like these locals, and the comments that mention them, to say what they hold, with no change in behaviour.

The file has a handful of locals whose names no longer match their use. In the constructor, the executing assembly and its name are held in `info` and `ainfo`, which are fed into the `assemName` and `assemVer` fields. In `ConfigID` and `RunMonitor`, a bool is passed by ref as the last argument to `dipSW.UpdateDipSwich`. It is called `hardwareFlag` in one place and `hardwareSetting` in the other. In `RunMonitor` the same bool is also forced true when `enableSoftwareConfig` differs from `preSoftwareFlag`. It gates the `ioConfig.GetConfig(ref tt, ref ff)` refresh and is handed to `ai.UpdateZTDipswitchConfig`. So it signals "something changed, reload". In `LoadConfig`, a different `hardwareFlag` has nothing to do with hardware. It just records that some `cboTypeCode` item's hex code equals `gIO.TT`, and it drives the "has not type" message box.

The cause is naming, not logic. The same word "hardware" covers two unrelated meanings across methods. `cboTypeCode_SelectedIndexChanged` compounds this with `iCks`/`strCks`/`strBit` for what is really a command index, the MODULE_CONFIG command string, and the eight-character config payload that `OffLineIO.SetCmd` receives. `x` in the type-code loop is one combo item's text.

I'll rename each local to describe its role. I'll use `needUpdate` for both DIP-switch ref flags, since they play the same part in both methods. The others become `typeCodeFound`, `cmdIndex`, `configCmd`, `configData`, `item`, `assembly` and `assemblyName`. I deliberately leave the fields alone: `hardwareAddress`, `hardwareConfig`, `hardwareFormat`, `hardwareTypeCode`, `enableSoftwareConfig` and `preSoftwareFlag`. They are probably shared across many methods, so renaming them would widen the edit well beyond the confusing spots. I also leave the parameter names of `UpdateDipSwich`, `UpdateZTDipswitchConfig`, `GetCmd` and `SetCmd` untouched. Those live elsewhere, and only the argument names at the call sites change.

The main hazard with renames is shadowing or collisions. I need to confirm the class has no field or property named `needUpdate`, `assembly`, `item`, `configCmd` or `configData`. Otherwise a local would silently hide it, or a later edit could bind to the wrong one. Using `needUpdate` in both `ConfigID` and `RunMonitor` is fine because they are separate method scopes. `assemblyName` as a local type `AssemblyName` sits next to the field `assemName`. The names are close but distinct, so I'll double-check I assign the field and not the local. The comments in `RunMonitor`, `LoadConfig` and the type-code handler refer to the old names by text. They must be updated too, or they'll point at variables that no longer exist.

Nothing else has to change. All references are method-local, and the ref arguments keep the same types and positions. The string slicing, `Substring` offsets, `"25"` command code and `"MODULE_CONFIG"` key stay exactly as they are.

A test should pin down that behaviour is identical. For the offline path, selecting a type code should still rewrite the MODULE_CONFIG payload as the comment describes, "AABBCCDD" with 0x2A becoming "AA2ACCDD". When `GetCmd` leaves the index at -1, nothing should happen. In `LoadConfig`, a TT with no matching combo item should still raise the error dialog, and a match should select the last matching index. For Z and LC modules in `RunMonitor`, toggling the software-config DIP bit should still trigger one config reload into `gIO.TT` and `gIO.FF`. A clean build is the first check that no stale name survives.